The web tests for the layout query by cut-off date check only the first page of results and a single stored record. Two cases are untested: moving to the next page, and changing the number of records per page. Both should stay inside the filtered query and not fall back to unfiltered results or another cut-off date. Downloading a layout saved with CRLF line breaks, the way interface runs store it, should still give LF-only text. On the movements search page, an unreadable date should show an "Ocurrio un error…" alert rather than fail silently.

The layout test stores one log row in tbl_BitacoraInterfaces with a cut-off date far in the future, so no real data collides with it. It picks the business for interface 1 and posts the business, the layout and the date to ConsultaLayout. It then checks that the row id and the user appear, exports the first row and compares the downloaded bytes with "1|PRIMERA\n2|SEGUNDA\n". With a single row, grid paging never runs. The test cannot tell a filtered query that survives a postback from one that silently resets, and the stored layout uses bare CR, not the CRLF an interface run writes.

I plan to keep the insert statement in one constant and reuse it. I will add ten more rows with the same cut-off date and user but with CRLF separators, plus one row dated a day later with an empty layout. That gives eleven matching rows and one decoy. The first query page should then be full, which I expect means ten rows per page. After posting lnkSiguiente, the second page should hold exactly one row: I count the "Descargar" buttons in the HTML and expect one. I also assert that the original id shows on that page, which implies the listing is newest first. If the ordering turns out otherwise, this assertion is the one to revisit. After I switch ddlPageSize to 50, all eleven rows should be on one page, so I expect eleven buttons and no trace of the decoy's id. A lost filter would show up as extra rows, a missing row, or the decoy.

Once the page size changes, the first row exported through GV_Catalogos$ctl02$btnExportText should be the newest row, id + 10. That assumes SCOPE_IDENTITY hands out consecutive values inside this test, which is probably true with no concurrent inserts on the table, but it is an assumption I am making. The downloaded row has CRLF breaks, so expecting the same LF-only text pins down that the download normalizes CRLF. The user assertion remains on the first page. I am moving the check on the original id to page 2 because that is where it should appear.

Counting the "value=\"Descargar\"" matches is cheaper than parsing the grid, and it does not depend on column text. I use Assert.Single for the second page and Assert.Equal(11, …) for the enlarged page. The decoy check uses spaces around the id so that it does not match inside a longer number.

The second test ends after checking the Categoria column. I will add a post of "31/31/2020" in txtFecha through btnBusca and expect an alert in nav.Alertas that begins with "Ocurrio un error". That pins down the outcome the user should see: a notice on the page rather than a server error page. I match only the prefix because the rest of the message probably carries exception detail that can vary.

If paging or page-size change currently rebinds without the cut-off filter, or if CRLF is not stripped on download, the page code will need fixing too. The new assertions are what will show that, and I will adjust the page code rather than relax the assertions.